Two enums in the TERMOLOG.Archivi.Edificio namespace are missing values that the graphical input part already uses: extra orientation and exposure cases, plus two more ways a value can be set. Those cases have no names today, so code cannot refer to them clearly. They should become named, stable members.

The first enum currently stops at INTERNO = 5, after APP_ALTRO and APP_STESSO. The second stops at AGGANCIATO = 1, after VALORE_UTENTE = 0. The graphical input part needs more cases. For the first enum these are the four sides, the two facing directions (towards the main front and towards the rear), a non-dispersing case and a ground case. For the second they are a value derived from dimensions and a fixed value. Right now those cases would have to travel as bare integers or be folded into existing members, and both hide intent. I am adding them as members numbered 6–13 and 2–3 under a "named by part 016 (IG)" marker, the same treatment the other enums in this batch get.

I append with explicit numbers and never renumber, because anything already stored probably depends on 0–5 and 0–1 keeping their meaning. I keep the spellings exactly as the other side expects, including nonDisperde, terra and fissa. Normalising their case could break matching by name. Switches over these enums still need a look, since new members may now fall through to defaults. A test should pin the new numbers, confirm the existing members are unchanged, and check that each new name parses back to its value.